In the dope sheet code, property-change notifications are raised by passing property names as string literals. A typo or a rename silently breaks bindings. I want a way to name the member from a lambda such as () => this.VisibleRange, so the compiler checks the name.

Right now the class raises PropertyChanged through a helper that takes a string _propertyName, so every caller passes a literal. I want a protected helper that takes an Expression<Func<object>> and returns the member name. Because the lambda returns object, a value-type property like a range or a bool gets wrapped in a Convert node. So I unwrap a UnaryExpression first and then read the MemberExpression's Member.Name. If the body is not a member access, for example a method call or a constant, the helper returns null rather than throwing. Notifying with a null name probably means "all properties changed", which is worth keeping in mind. The generic parameter T isn't used; I'm leaving it as the callers probably expect, although it is unclear why it is there.

I chose an expression tree over nameof or [CallerMemberName]. That way the name can be read for properties other than the calling one. Callers elsewhere should switch from literals to this helper. A test should pin down three things: a reference-type property, a value-type property that goes through Convert, and a non-member lambda that returns null.